The room status line in the debug overlay shows the current room tile, heroes, pet, terminal state, cutscene and interactivity. It does not show which products the room holds, or whether each one is equipped. That information should appear on the same line, so room state can be read at a glance while debugging.

Right now the "room" line is a single concatenation of fields from `room`. It ends with the cutscene name and an ", interactive" flag when `CanMoveCamera` is true. `room.products` is never shown. From how it is used, it is probably a key/value collection whose key is the product identifier and whose value is a bool for equipped. I will append one ", product X" fragment per entry and add " equipped" when the value is true. Using `string.Concat` over a `Select` keeps this as one expression, the same style as the rest of the line, so I avoid building a separate StringBuilder or loop before the `Line` call. This needs `System.Linq` to be available in the file, which I still need to check.

There are edge cases. When `products` is empty, nothing is appended, so the line looks as it does today. If `products` can be null, this throws. That needs a look, though the `room.gameObject.activeSelf` guard suggests it is initialised by then. A check should confirm that an equipped entry and an unequipped entry both render in the expected order after the interactive flag.